The bee's item-drop code in its drop method uses confusing local variable names. `itemCount` is not a count: it holds the index of the field item picked from `ItemDatabase.instance.fieldItemObject`. `obj` tells a reader nothing about the spawned drop. This makes the drop logic harder to read and maintain. I want clearer names that say what each value is, with drop chances, chosen items, naming and the throw force unchanged.

Today the bee rolls against `PlayerStats.instance.ItemDropOdd`. If that passes, it picks an index into `ItemDatabase.instance.fieldItemObject`: a potion range, another potion range, or the accessory range. It instantiates that prefab at the bee's position, strips the clone suffix by cutting the name at the first '(', and throws the item with `CoinManager.instance.throwCoin`. The integer holding the choice is called `itemCount`, which wrongly suggests a quantity. The spawned object is just `obj`. The chest code has the same problem with a one-letter `i` for the saved prefab name, so I'm renaming that to `itemName` at the same time.

I'm only renaming, to `selected` and `cloneItem`. I could restructure the branches or pull the drop into a shared helper for the chest and other monsters, but that would mix a readability fix with behaviour risk. Every call, argument and range stays exactly as it is. The `Remove(IndexOf('('))` step still assumes the name contains '('. I'm not changing that here, nor the integer `Random.Range` upper bounds. Being exclusive, they mean the top indices the comments mention (3 and 7) are never picked. That deserves its own look rather than being folded into a rename.

I also need to check that no other references to the old names remain inside the method so it still compiles. A check should confirm drops behave identically: same selection ranges, spawned items named without "(Clone)", and the same throw force applied.